The scoring code that runs after a group-stage match is hard to follow because its local names say the opposite of what they hold. The variable named for the player's team actually holds the opponent, the one named "playerPoints" holds the opponent's result, and the player's real points sit in something called "oppStandardPoints". The same misleading team name appears in the group-round simulation. Please make the names match their meaning so the standings logic can be reviewed and extended safely. Results and points must not change.

After simulating the other groups, the match-result block takes the team from GetPlayingTeam(), finds its index with Teamss.IndexOf, and records both sides. Tracing the branches shows the naming is inverted. By default the player gets 3 points, the opponent's result entry is 0, and the opponent gets 0 points. When playerResult is 2, the opponent's entry becomes 2 and both sides get 1 point. When playerResult is 0, the opponent's entry is 1, the player gets 0 and the opponent gets 3. The value added to the opponent's results array is stored in "playerPoints", and the player's points live in "oppStandardPoints". The team from GetPlayingTeam() is called "playerTeam" even though its index is used as oppTeamId.

I plan to rename only and keep the control flow and values as they are. The opponent's result value becomes oppResult, the player's points become playerPoints, and the team becomes opponent. playerTeamsId is only a copy of playingTeam, so I index results with playingTeam directly. GroupRound has the same "playerTeam" local for the team it removes from the group list, so I rename it to opponent there too for consistency. I am not renaming GetPlayingTeam, although its name is also unclear. It probably has other callers that I would need to check first.

Since this should be behaviour-neutral, a test should pin down all three outcomes of playerResult (0, 2, and any other value). For each one it should check the appended results entries and the point totals for both playingTeam and the opponent, comparing before and after the rename.